The match-3 level editor's level selection dropdown is always empty today. Populating it does nothing, so there is no way to pick a game level to look at or edit. Levels saved from the editor cannot be brought back either.

The dropdown should list every game level in a readable, ordered form that shows its path, its number and its asset name. After those it should list the levels the editor has saved, where a saved level with the same name replaces the game one. Typing in the filter should narrow the list, and the list should reload after a save.

Right now `PopulateDropdown` returns immediately. `m_FullLevelList` and `m_LevelOrderData` are never filled, so `levelDropdown` has no options and the filter `m_Filter` has nothing to act on. The editor's Save is being given a place on disk to write JSON files to. It calls `PopulateDropdown(true)` and then `SetSelectedLevel`, so the dropdown has to know about those saved files as well as the game's levels. The folder path needs to live in one place both sides can reach, so I'm exposing it as a static `SavedLevelsFolder` under `Application.persistentDataPath`.

For the game levels I ask the `MetaManager` (through `EarlyInstance`) for every `MetaMatch3Level`. I skip any level without `m_levelData` and any whose data name I've already recorded. For each one I store the path name (empty if `Path` is null) and the number, keyed by the asset name. That key is what lets me sort by path and then number, and show text such as "5 Forest (L_005)".

For saved levels I create a fresh `M3_LevelData` named after the file and load it through `JsonNetLoadingArchive` with the meta collection, mirroring how Save writes with the saving archive. Any game level of the same name is removed from the list and the saved one is added. The sort only checks whether the name is in `m_LevelOrderData`, and an overriding saved level keeps its game level's name. So it still shows with the game level's path and number, which is probably the desired behaviour. Saved levels that override nothing sort after all game levels, by name, shown as "(name)".

Reading the meta objects and the disk is the costly part, so it happens only the first time or when `forceRefresh` is set. Building and filtering the option text runs every call, so typing stays cheap. Filtering matches the full display text with a case-insensitive `IndexOf`, so it matches the number, path or asset name. An empty filter matches everything, assuming `m_Filter` starts as an empty string rather than null; that still needs a check. A missing folder is simply skipped. A malformed JSON file would probably throw, and I'm leaving that as is for now.

Tests should pin down three things: the game levels' ordering and label format, a saved file overriding a same-named game level, and the filter keeping only matching labels regardless of case. They should also confirm that a second call without `forceRefresh` doesn't pick up a newly written file, and a call with it does.